Setting a button through the control's indexer behaves differently from Insert. It skips layout, FullWidth handling and the size handler, and it leaves the old button in place instead of replacing it. Assigning a button at an index should replace the existing button and lay it out exactly like an inserted one. Separately, a full reposition of all buttons should not pass -1 as its limit.

Today the indexer's setter does a bare Controls.Add followed by Controls.SetChildIndex. The comment on that code admits it skips layout, FullWidth and the size handler, and that it does not replace the button at index. So after an assignment the old button stays, the new one is positioned nowhere, and the control never resizes. Calling the existing internal path is cleaner than adding layout calls inline. When index is below Controls.Count I remove the current button with RemoveButtonAt, then call InsertButton(value, index), which handles everything Insert does. When index equals or exceeds Count, nothing is removed and the call behaves like an append or insert. A null value is still ignored.

RepositionAllButtons currently passes -1 as the second argument to CalcAllButtons. I pass int.MaxValue instead, which reads better as "no limit" for a full pass. I should still check how CalcAllButtons compares that argument, because -1 may have triggered a special case there. Tests should pin down three things: the button count stays the same after replacing an in-range index, the new button sits at that index with correct bounds, and an assignment at index equal to Count appends.